The favorites region list decides whether a location needs the double-VPN protocol-switch confirmation, and whether to show the unacceptable-protocol restriction, by null-checking its proxy location info. With proxy info carried as an optional value rather than a plain reference, that check no longer says whether a proxy part really exists. Only locations that actually have a proxy part should prompt or be restricted.

In `RegionSelectionFavoritesViewModel`, two places ask whether a location has a proxy part. The first is the connect path: it raises `VpnProtocolSettingsChangeOnDoubleVpnConnectConfirmation` when the current `VpnProtocol` is neither `PerAppTunnel` nor `VpnPreferred`. The second is the restriction computation: it returns `DoubleVpnRestrictedDueToUnacceptableProtocol` when the location also has the `DoubleVpn` purpose. Both use `is not null` on `ProxyLocationInfo`. That member is probably an optional wrapper now, like the option values used elsewhere for `AdvancedDisinfection`, `FreeModeInfo` and the IPM `ContentId` comparisons. If so, a null comparison either does not compile or is true whenever the wrapper exists, even when it holds nothing.

I will ask the wrapper directly with `HasValue` in both places rather than comparing to null. The surrounding conditions stay as they are: the protocol exclusions, the `DoubleVpn` purpose id check, and the rule in the comment that a gaming purpose is checked first and takes precedence. Other callers that read `ProxyLocationInfo`, probably in the base region selection view model and sibling lists, still need a look for the same null check. Tests should cover the confirmation being raised only for a location with a proxy part under a non-exempt protocol. They should also check that the restriction applies only when the proxy part and the `DoubleVpn` purpose are both present, and that an empty proxy value connects at once.